Bigger monsters currently spread sideways across two or four columns of a single line. The board should work the other way: every monster is one column wide and as many lines tall as its size, reaching down from the newest line. A tall monster must never overlap anything still standing below it in its column. Its bottom line, not its top, should decide when the board is cleared and when the "about to reach the bottom" warning appears. Otherwise tall monsters would overlap other items, sit off-centre, or slip past the danger warning unnoticed.

Right now the spawning loop picks a random k from 0 to 2 and lowers it until a monster 1 << k columns wide fits. It must not run past numColumns or straddle cannonColumn. It then spawns with health (lineNumber + 1) * size and skips the extra columns with c += size - 1. When items move, a monster's x is shifted by (size - 1) / 2 so it sits in the middle of its columns, and y is simply its row. Clearing rows and IsWarningNeeded both measure an item by lineNumber - 1 - m.lineNumber, which is its only row. All of this assumes width is the size and height is always one line.

With tall monsters the geometry flips. Width is always one column, so the column-skipping and the cannon-straddling test no longer make sense. The real conflict is vertical: a monster of size s spawned at the new line covers that row and the s - 1 rows under it. Anything already in that column from the last s - 1 lines would overlap it. So I shrink k while the column is not free, where "free" means no item in that column has a lineNumber greater than lineNumber - size. For size 1 this only looks at the line being built, which should not hold anything in that column yet, so the loop probably always stops by k = 0. Health keeps the same (lineNumber + 1) * size form.

Positioning moves the centre down instead of sideways. x becomes the bare column, and y subtracts (monsterSize - 1) / 2 from the top row's height. The monster prefab's box also has to turn into 0.9 wide by size - 0.1 tall, which happens in the scene builder. I drop the IsMonsterWithHP check in the offset and read monsterSize for every item. That is only right if pick-ups carry a size of 1, which probably holds but still needs a look. For clearing and the warning I need the lowest row an item reaches, lineNumber - 2 - m.lineNumber + monsterSize. That is the top row plus size minus one, so a tall monster is removed and warned about as soon as its foot crosses the limit.

A test should pin down several things. No two items may ever share a cell in a column. A monster of size 2 or 4 must shrink when an item from a recent line sits below it in that column. Its drawn centre and collider must cover exactly its rows. The warning must fire when the bottom of a tall monster, not its top, reaches numRows - 1. Row clearing must remove a tall monster once any of its rows hits the cleared row.